The test comments in the integration and camera test files start with section numbers such as "4.3:", "4.2:", "3.1:" or "3.1 / 3.3". These numbers point to an outline that a reader of the tests does not have, so they add noise without meaning. They also go stale whenever that outline is renumbered. I want each test's comment to open directly with its plain-language description of the behaviour under test. The wording that follows should stay the same. Nothing about what the tests run or assert should change.

Each test in IntegrationTests and StoreAchievementTests has a prose comment. The same goes for each test in the camera test file that shares the same style. Most of these comments open with a numeric tag: "4.3:" for the store-readiness tests, "4.2:" for the Twitch ones, "4.1:" for the music test and "4.5:" for the string tables. In the camera file the tags are "3.1:", "3.3:" and the combined "3.1 / 3.3". After the tag comes a sentence that already explains the behaviour fully. The tag carries nothing the sentence doesn't. It only makes sense next to a numbering scheme that lives outside the code, and it silently drifts from that scheme.

The fix is to drop the prefix and capitalise the first word of what remains. For example, "4.2: with a stream connected" becomes "With a stream connected". A bare lowercase start would read as a fragment. I could instead move the numbers into trait attributes or test names, but that changes the test surface and keeps the dependency on the outline, which is the part I want gone. I leave the rest of each comment untouched. The wording is deliberately precise about what each test asserts, and rewriting it is not the goal here. The class-level line "4.x: the outside services a match talks to…" above IntegrationTests stays as it is in this pass. It works as a group heading rather than a per-test tag, and whether it goes is a separate call.

Some comments span multiple lines, so only the first line of each changes, and the continuation lines still line up. The edit has to cover the class-level comment on StoreAchievementTests as well as the method comments. The same cleanup applies to CameraTests, and probably to other test files written in this style, which still need a look. No test code, [Fact] attribute or assertion changes, so the suite should behave identically. There is nothing new for a test to pin down beyond the existing tests still passing.